Texture backgrounds do not render in the movie player. A shape can be set to use a texture fill, either one of the factory system textures or an image from a resource layer. Today the player ignores that picture and paints the plain background colour, so what the editor set up never shows on playback. Texture fills should tile the chosen picture across the shape's background. When the picture cannot be found, the plain colour fill should remain. The editor's texture picker should also record the matching background type, so the player knows which kind of texture is meant.

In the brush factory, the Texture and SystemTexture cases share a branch with Solid and SolidColor, so all four return a SolidBrush of c1. The texture attributes BackgroundSystemTextureStyle and BackgroundTextureStyle are never read. I will give the two texture types their own branch. It builds a TextureBrush with WrapMode.Tile from the picture, and it still falls back to a SolidBrush of c1 when no picture is found. The fallback keeps shapes that point at a deleted file or a renamed resource drawing as they do today, instead of throwing. It also keeps the return type Brush through an explicit cast, because the two arms of the conditional expression have different types.

Each texture kind finds its picture in a different way. A system texture is a path relative to the factory texture folder from TexturePaletteInterchange.GetFactoryFolder(). I will build a Url from that folder and path, check DoesFileExist, and load the file with Image.FromFile. Painting happens often, and loading from disk each time would be slow and would pile up file handles, so I cache by relative path in a static dictionary under a lock. The cache also stores a null for a missing file, so that file is not looked up again and again. A plain texture is named by BackgroundTextureStyle. It refers to an ImageShape in one of the layer collection's ResourceLayers whose Name attribute matches, and I return that shape's Image. I need null guards on the name, on mShape.Shapes, and on LayerCollection.

The editor's texture picker writes the style attribute but probably leaves BackgroundType unchanged. So it also has to set BackgroundType to SystemTexture or Texture, depending on whether SystemImageUrl is set. Tests should check four things: a system texture tiles from the factory folder; a resource texture is found by name; an unknown name or a missing file gives a solid c1 brush; and the same system path loads the file only once.